The fan dialog, and probably its PopFan2 twin, still answers OK when Apply is pressed with no speed chosen. The user sees the "Select a setting value" prompt, but the fan panel can still write a speed the user never picked. Apply should write only a speed the user has actually chosen. Close should write nothing.

The TH3 set points are also written one hundredth low: 32.3 reaches the device as 3229, not 3230. Humidity has the same fault.

The CLG3 set-point prompt's tenths handling should also be covered by tests.

In PopFan, the Apply handler shows the "Select a setting value" message while `val` is still 0. It does nothing else. BT_APPLY carries the dialog's result, so after the handler returns, the form probably closes answering OK anyway, and the of4 panel behind simpleButton1 acts on an OK that has no chosen speed. PopFan2 has the same handler shape, and its comment notes that `val` is also 0 when the first item is picked. So the prompt there fires for that case too. The fix that fits how the button works is to reset the form's `DialogResult` to None inside the `val == 0` branch, next to the prompt. The alternative is to strip the result from the button and set OK by hand on the good path. That touches more and risks missing a path, so I'm not doing it.

The existing test only covers Close. It starts the register at 3 and asserts the register never becomes 0. I want one test that covers all three outcomes, so the starting value must differ from the value a valid choice writes. I'll seed register 104 on unit 3 with 5. First, Close with the Cancel answer. Then I install a Fill hook that presses BT_APPLY on the first PopFan as it opens, with nothing chosen. I assert that the prompt text was shown and that the register is still 5 after a short wait. Under Mono the dialog closes even after the prompt, so a third click opens a fresh PopFan. On that one the hook sets `imageComboBoxEdit1.SelectedIndex` to 1, the middle speed, and applies, and the register must read 3. The hook has to remember which forms it has already handled, because Fill may be called again for the same form. The click is posted with BeginInvoke so it runs once the dialog's loop is live. The `finally` block has to clear Fill, restore the OK answer and zero the register.

The TH3 fault is in the float arithmetic. In the Celsius branch, `val * 100f` on 32.3 gives 3229.99…, and the `(ushort)` cast truncates it to 3229. Humidity 66.6 fails the same way. I'll wrap both products in `Math.Round` before the cast. An epsilon added before truncation would be less clear and would only guard the cases it happens to cover.

The Fahrenheit branch still casts the `TempC2F` result directly. I'm leaving that branch alone for now, and its rounding still needs a separate look. The comments that describe truncation have to be updated to match the new behaviour.

For the driver test, PanelDriverTests needs the Bench to read registers, so the constructor keeps `units.Bench` in a field. I'll open a Dev_TH3 on unit 8, then write 32.3 and 66.6 through `WriteT_SV` and `WriteH_SV`. Both calls must return true, and registers 2 and 6 must read 3230 and 6660. Those are exactly the values that truncation gets wrong.

Separately, I want to pin down the CLG3 set point on grid row 3, because its limits are in tenths. After selecting that row, I wait until the panel is a clg3_panel and BT_SV_SET reads "4.0". Then I answer the input prompt with "4.5". The prompt must offer "0.0 ~ 20.0", and register 100 on unit 6 must become 45. The `finally` block clears the input answer and moves the grid back to row 0, so the other tests are unaffected.